The enums in the Droid project have misleading names that begin with "Empty": the flight-direction enum, the calendar-type enum and the retail-list-type enum. Nothing about them means "empty". Outbound versus return, one-way versus round-trip, and which retail list to show are real choices, and the prefix makes readers think the enums stand for missing or blank values. We want these enums named as the enumerations they are, with every use across the project updated to match. The app's behaviour must not change: same values, same defaults, same order.

In this file, AddTransAirport takes a flight-direction parameter of type EmptyFlightType. It switches on it, and the Outbound case reads ahead so it can stop at the first return segment and record that index in AirFlyCount. It is called with Outbound in two places, the single-segment case where comeback is "0" and the stopover branch. It is called with ReturnTrip once, starting at AirFlyCount + 1, when the last segment's comeback is "1". The enum's own doc says Outbound is 0 and is therefore the value of any unset field. That fact may explain the "Empty" prefix, but the prefix still misleads anyone reading the signature.

I will rename the type itself and leave the members as they are: EmptyFlightType becomes EnumFlightType, EmptyCalendarType becomes EnumCalendarType, and EmptyRetailType becomes EnumRetailType. I could instead leave the old names as aliases or keep the old types marked obsolete. For a handful of enums used inside one app, that only leaves two names for the same thing. A clean rename lets the compiler find every reference. The enum declarations keep their members in the same order, so the underlying values stay the same. Outbound stays 0, and the Outbound-as-default behaviour the doc comment describes is unchanged. Default parameter values such as ToAndFro in SetContent, and the adaptor's initial Retail24H, keep the same meaning.

The change also has to reach the call sites outside this file. These include the calendar view's SetContent, RetailStoreAdaptor's field, constructor and switches, and probably the activities that construct these objects, which still need a look. A full build is the main check. Beyond that, a test should confirm that the outbound/return layout still splits at the same AirFlyCount index for a trip with stopovers. It should also confirm that each retail list type still returns the same list and count.